The web client no longer builds. The model that turns a log view group's group-by fields and values into header text and HTML fails to compile. The short `Config.` and `Log.` type references in it no longer resolve, and neither do the calls that produce processing-state and direction text. Group headers are on every grouped log view, so this blocks the whole web client. I want the file to compile again and the output to stay exactly the same: the same label and value text, the same badges and icons, and the same fallback to encoded text for values that do not parse.

Right now the model builds group header strings by walking `GroupByField` alongside `Group.Values`. When a field has `DisplayFieldType.EventMetadataType`, it special-cases two names. For "ProcessingState" it parses the value into `Log.ProcessingState`. For direction it does the same kind of thing. If the parse succeeds, it writes either a plain "label: text" string or, when HTML is wanted, a non-bindable label followed by an "=" badge and an icon. If the parse fails, the value falls through to plain encoded text. The prefix naming branches then compare `field.DisplayFieldType` against `Config.DisplayFieldType.EventMetadataType`, `SearchDimensionType` and `EventCommentType`.

The compile errors come from name resolution, not from the logic. Inside `namespace Gallerel.WebClientCore.Models`, the partial names `Config.` and `Log.` are looked up from the enclosing namespaces outward. They probably bind to something other than `Gallerel.Libraries.Model.Config` and `Gallerel.Libraries.Model.Log`, or they become ambiguous. The text helpers `GetProcessingStateText()` and `GetDirectionText()` are called as extension methods on the enum values, and that form no longer resolves either. A `FlowSearchResult` reference under `Api.v4` probably needs to resolve to the namespace rather than to a type of the same name.

I could add more `using` directives, but that risks the same ambiguity again with `Config`. Instead I will write `Libraries.Model.Config.DisplayFieldType` and `Libraries.Model.Log.ProcessingState`. From inside `Gallerel.WebClientCore.Models`, `Libraries` resolves through the outer `Gallerel` namespace, so these names are unambiguous. The same pattern is already used elsewhere in `LogController`. For `FlowSearchResult` I will add a using alias to `Gallerel.Libraries.Model.Api.v4.FlowSearchResult`, matching what another group-display file uses. For the text helpers I will call `NameHelper.GetProcessingStateText(processingState)` and `NameHelper.GetDirectionText(direction)` as static methods. I still need to check that `NameHelper` exposes both with those signatures and that its namespace is already imported, probably `Gallerel.WebClientCore.Helpers`. The icon calls, `GetProcessingStateIcon()` and `GetDirectionIcon()`, stay in extension form, because `GetProcessingStateIcon` is being given a `this` parameter in the extensions class. I should confirm that `GetDirectionIcon` is also an extension there.

The behaviour has to stay identical. The `Enum.TryParse` calls keep the same inputs, `this.Group.Values[i]` and `this.Group.Values[fieldIndex]`, so numeric strings and enum names still parse and anything else still falls through. The non-short-circuiting `|` in the `ArtifactRenaming`/`realNames` condition is untouched. The HTML encoding of `EventDetail.DisplayName`, `SearchField.Name` and `EventComment.DisplayName` is unchanged.

The other compile failures in the web client are being fixed alongside this one. The extensions class gets `this` on `GetProcessingStateIcon`, `MsToSec` and `SizeToTGMK`, plus an `Int32` overload of `SizeToTGMK`. `LogController` switches to `WebUtility.UrlEncode` and corrects a `FilterType.Event` comparison to `DisplayFieldType.Event`. There is also a `Permissions` alias in a generated view and a `PermissionListExtensions.IsPermitted` helper. I need to check that the `NameHelper` methods return the same strings the old extension calls did. Otherwise the text headers would change silently.

A test should pin down a few outputs. With `asText` true, a ProcessingState value yields "label: <state text>", and the same goes for direction. With `asText` false, the output contains the "=" badge span and the icon markup. A non-parsable value falls back to encoded text. A field with each of the three display field types gets the right encoded prefix when `ArtifactRenaming` is empty or `realNames` is set.